The capture tests build the same scene twice, word for word. One test checks that pausing turns the captured frames into a GIF. The other fills the replay ring past its capacity and checks that a GIF can span the wrap. Each one creates the managers, the entity manager, a main camera with GifCapture, the GIF maker and a screen-sized render texture. Any change to that setup has to be made in both places, and they can drift apart. I want one shared way to build that scene so both tests start from the same state.

Today `PausedGameTurnsTheCapturedFramesIntoAGifFile` and `AFullReplayRingRunsFromTheOldestFrameAndAGifCanSpanItsWrap` each open with the same seven steps. They call `BrawlScenes.CreateManagers()` and `BrawlScenes.CreateEntityManager()`. They create a "Main Camera" GameObject with `Camera` and `GifCapture`, call `CreateGifMaker()`, and make a `RenderTexture` of `Screen.width` by `Screen.height` with a 24-bit depth buffer in ARGB32. The test bodies differ only in what comes after: six captured frames in one, and `GifCapture.TotalCaptureFrames + 5` frames in the other.

I'll pull that preamble into a static helper next to `CreateGifMaker`. Both tests need the maker and the screen texture. The camera is only needed for its side effect of existing in the scene. So the helper returns the `DisplayReplayTextures` and hands the texture back through an out parameter. A small struct or tuple is another option, but it would add a type just for two values, and the out parameter keeps each call site to two lines. I'll add a one-line comment on the helper saying the screen is the texture the frames are captured from, so readers don't need to open it.

The order of the setup has to stay the same inside the helper. The managers and the entity manager come first, then the camera with `GifCapture`, then the maker, then the texture. The tests may depend on `GifCapture` existing before the maker is built. No test assertions change, so the existing tests are the check. Both should still pass with the same frame counts, and the wrap test should still see the ring run from its oldest frame.